On the location page, pressing Back on the sign filter page should leave the filter as it was and return to the results. Today that does not happen cleanly, so the filter button cannot reliably open the filter page again. This needs to work (job L4).

SignFilterMainPage already edits a copy of the SignFilter it receives, so leaving without Apply keeps the caller's filter. The trouble is how the page is closed. The caller probably closes the page only when it hears SignFilterSelected. Back bypasses that event, so the caller never learns the page has ended and likely still thinks the filter page is open. A second tap on the filter button then does not open it again. I could teach the caller to watch for the page disappearing, but that spreads the fix out. Instead I will keep the original filter in a readonly field. OnBackButtonPressed will raise SignFilterSelected with that unchanged filter and return true, so the caller closes the page through its usual path. Whether the caller reuses or compares that instance still needs a look.

The test opens the LocationPage and waits for the results. It taps FilterButton, then taps a field ("Assets") without applying, and presses back. It checks that "[Apply]" is gone, then taps FilterButton again and checks that "[Apply]" shows up. This pins down both that Back closes the page and that the button works afterwards.